The record that describes a required model download has had its fields renamed. They were Uri, HashHex, FilePath and FileSize and are now Url, ExpectedSha256, TargetPath and ExpectedSizeBytes. The SigLip2 file list still builds its three entries, the vision model, the text model and the tokenizer, with the old parameter names, so it no longer compiles against the new shape. The list should build with the new names. Each file should keep exactly the same URL, pinned hash, local path and byte size, so that downloads still fetch and check the same files.

SigLip2.Files returns three RequiredDownloadFile entries. Each one builds its URL from HUGGING_FACE_BASE, HUGGINGFACE_REPO and PINNED_COMMIT_SHA, and gives a SHA-256 hex string, a target path (VisionFilePath, TextFilePath or TokenizerFilePath) and a byte size. The calls use named arguments: Uri, HashHex, FilePath and FileSize. The download types are being reworked around them. In AppInfo the FileDownloadSettings parameters are becoming CopyBufferSize, ProgressByteThreshold, ProgressTimeThreshold and BackoffSchedule, and RequiredDownloadFile's positional parameters are probably renamed in the same pass. Named arguments that no longer match a parameter will not compile.

The fix is only a rename at the call sites: Url, ExpectedSha256, TargetPath and ExpectedSizeBytes. I keep named arguments and do not switch to positional ones. That keeps each hash and size tied to its meaning, and a silent reorder of the record's parameters cannot swap a size into the wrong slot. The values must not change at all: the three hashes, the sizes 372975112, 1129469657 and 4241003, and the URL templates all stay byte-for-byte the same. The doc comment already talks about SHA-256 hex and byte size, so it still reads correctly.

Any other code that builds or reads RequiredDownloadFile by the old member names, such as the downloader, other model catalogues or tests, still needs a look and the same rename. A test should check that Files returns three entries. It should also check that each entry's Url, ExpectedSha256, TargetPath and ExpectedSizeBytes match the pinned values above, so the rename cannot quietly move a hash or size to the wrong file. Every URL should contain PINNED_COMMIT_SHA.